The editor crashes in two situations. If saving fails while the file is being written, for example because another program has the file locked, the Save button and the close prompt both expect a group with bad cells and throw. If a file without groups fails to load, resizing the window throws. In both cases the user should get the message and a window that still works, so they can retry the save.

When a save fails, both the Save button handler and the close handler copy the keys of errorCellPoint into numberList and then read numberList[0] to switch to the group that holds the bad cell. The close path even states the assumption in a comment: a failed save must report at least one group. A save that fails during the write reports no group at all, so numberList is empty and indexing it throws. Both handlers need to check for an empty list. On close, I set e.Cancel so the window and its unsaved edits stay open. On the button, I simply return, which leaves Save enabled. I keep the existing group-jump logic for cell errors and add no extra message here, because the write failure should already have told the user why, with the path. The test locks the file, presses Save, and expects exactly one message containing the path and Save still enabled. It then saves again after the lock is released and checks that the edited row reaches disk.

MainForm_Resize already skips the case where dataManager is null during construction. It still calls SetGroupClientSize with GetCurrentGroupIndex(), and that probably fails when a failed read of a file without groups leaves no groups. I add a guard on GetGroupCount() > 0 and update the summary comment to match. A test should open such a file, check that the grid has no columns, and change Width without an exception.